In the tutorial scene the fireworks over the particle activator pad are already going when the scene loads. They should stay quiet until the player steps onto the pad and then start, so the pad visibly does something.

The tutorial scene builds the activator as a trigger floor named "ParticleActivator". It adds a "Fireworks" ParticleSystem as its child and hands that system to the ParticleActivator through its "_particleSystems" field. The system keeps its default settings, and play-on-awake is probably on by default. So it starts playing as soon as it exists, and the activator has nothing left to trigger. The fix is to hold the created system in a local and turn off playOnAwake on its main module before passing it to the activator. I could instead have the activator stop its systems on start. But that would reach into every scene that uses the component, and the scene setup is where the default is wrong.

The test walks the demo fighter into the tutorial. It should check that Fireworks is not playing at first, then teleport onto ParticleActivator, wait briefly, and assert that it is now playing. It should also check that the activator fires only once, which probably means the component removes itself. I still need to look at whether the activator does that today.